Calling GetHashCode twice on the same construction-parameters agent object can give two different values, because one of the combined members is a collection that is freshly created on every read. The hash needs to be repeatable for an unchanged object so it behaves correctly in dictionaries and sets.

GetHashCode currently XORs base.GetHashCode(), DomainID, Type and RatesSupported.GetHashCode(). The existing comment already admits the problem: RatesSupported hands back a new collection on each read, so its hash is a reference hash that changes every call. That makes the combined value unstable for one object, which breaks hash-based lookups. I could hash each element of the collection, but I don't know that the element type has value-based hashing, so that might still vary. The element count is a plain integer that depends only on the contents, so I'll XOR RatesSupported.Count.GetHashCode() instead. It is weaker at telling objects apart, but equal hashes are allowed and repeatability is what matters. Count probably exists on the returned collection type; I should confirm it compiles.

A test should call GetHashCode twice on one unmodified instance and assert the two values are equal. The comment has to be rewritten to say that only the count is combined.